Several identifiers in the finder code are misspelled: the radical image list `m_bysuList`, the tooltip method `ShwoToolTip`, and the stream methods `GetRecode`/`SetRecode`. They should read correctly so the code is easier to search and understand. The tests that reach these members must keep passing.

The info list box keeps its radical images in a private field called `m_bysuList`. `SetBusyuData` fills it, `ResetBusyuData` clears it, and the draw handler reads it to paint 32×32 images next to item 1. Elsewhere the code uses "busyu", so I'm renaming the field to `m_busyuList` and the local `bysuData` to `busyuData`. The FinderTests check reads this private field by its string name through `Gui.Field`. The compiler won't catch that reference, so the test string has to change at the same time, or the lookup fails at runtime. I'll also search the project for any other string lookups of the old field name.

In the same pass I'm fixing `ShwoToolTip` to `ShowToolTip` and `GetRecode`/`SetRecode` to `GetRecord`/`SetRecord`, and updating their callers and the stream tests. I'm also replacing `(int)nextHandle != 0` with a comparison against `IntPtr.Zero` in the clipboard chain code. I expect no change in behaviour. The test should still find exactly one radical entry after the details are shown for U+58EB.